The order editing form's code uses local variable names that say nothing useful. The editing control in the grid handlers for the main, C and G detail grids is called by a meaningless abbreviation. In the return-transfer branches, the parsed quantity is called "dResetString" even though it is a decimal quantity, not a string. This makes the sign-flipping logic for returned quantities hard to read and review. The variables should have names that say what they hold. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the order management views.

Three handlers in this form react when a grid shows its editing control. They belong to the main detail grid, the C grid and the G grid. Each casts e.Control to DataGridViewTextBoxEditingControl when it is a text box editor. Each then detaches and reattaches the matching KeyPress filter: dgvSaleDetail_KeyPress, dgvSaleDetailC_KeyPress or dgvSaleDetailG_KeyPress. The local holding the cast control is called dtb in all three, which a reader has to decode every time. I'll call it editingControl, because that is exactly what the grid passes in.

The bigger readability problem is in the return-transfer code. When _formStatus is EditStatus.ReturnTransfer, two branches read a cell's EditedFormattedValue and convert it with Convert.ToDecimal. If the result is greater than zero, they write "-" plus the edited text back into the cell's Value. Zero and values that are already negative are left alone. Non-numeric text throws, and the existing catch handles it. Both branches store the parsed number in a variable called dResetString. That name suggests a string that gets reset, when it is really the quantity whose sign decides whether to negate.

The first branch only runs for the SalesQuantityG column, so giftQuantity fits. The second works on whatever column col.Name refers to, which here is probably a box or piece count, so boxOrPieceCount fits. Each variable is declared inside its own if block. Giving them different names does not create a clash, and it makes clear they are separate values.

There are bigger improvements the code invites. The two negation branches are nearly identical and could share a helper. The three editing-control handlers differ only in which KeyPress handler they attach and could be folded into one. I'm leaving both alone on purpose. This cleanup is meant to change names only, and merging handlers or extracting helpers would change control flow in code with fragile catch-based parsing. The detach-then-attach pattern on KeyPress also stays exactly as it is. It keeps the filter from being subscribed twice when the same editor is reused.

All the renames are local to their methods, so nothing outside this file depends on them. The same cleanup is going through sibling views in the namespace: pq, ds1, ds2, nBQ and saleQuality get descriptive names there. A method name with the misspelling "Chanel" is being corrected to SetOrderPriceByChannelOrOrganization. That public rename is the one piece that reaches across files, so every call site has to be updated with it. I still need to search the whole project for remaining references before building.

Since nothing should change in behaviour, the tests should pin down the current behaviour. In return-transfer mode, entering 3 in the gift quantity column should leave -3 in the cell, and the same should hold for the box or piece column. Entering 0 or a negative number should leave the value unchanged. Non-numeric text should still end up in the catch path and not crash the form. For each of the three grids, starting an edit twice on a text cell should still leave exactly one KeyPress handler attached, so one keystroke is filtered once.